In FillLevelStars, the level number parsed from the GameObject's name is held in a variable called `levelShorted`. The name is misleading and unclear. It should read plainly as the level, so the star-filling logic is easier to follow. This is a cleanup, and behavior must stay exactly the same.

Two places in FillLevelStars do the same thing. Each first turns off every entry in Stars. It then parses two characters starting at index 7 of gameObject.name with Convert.ToInt32 into `levelShorted`. It passes that value to GameManager.getPtr().getLevelStars and turns on that many stars. "Shorted" says nothing useful about the value, which is simply the level number. I'm renaming it to `level` in both places. That matches the naming in PhotonRoom, where the selected level also becomes `level`.

I'm leaving the logic alone. I'm not pulling the duplicated block into a helper or adding a bounds check. The existing comment already notes that a star count above 3 would run past the Stars array. Any fix for that belongs in separate work, not in a rename. Because the variable is local, no other file references it. The check here is that the code compiles and stars still display as before.